The import in frmModifyPermissions, which reads folder paths from a file, calls the empty-check, UNC-path-to-computer-name and domain-lookup helpers through ReportHelpers. Other wizards (frmSVWizard, frmApplyCAP, frmManagerPowerSearchWizard) are being moved to the shared versions of these helpers in NTFSSecurityManagementSuiteCommon.mGlob. This form should go the same way, so that one implementation handles these checks everywhere. The import must behave as it does now: same entries skipped, same nodes added.

Today the import routine checks the chosen file path with ReportHelpers.ISEmpty before opening the file. For each line it resolves the computer name with ReportHelpers.GetComputerNameFromUncPath. It then fetches the domain name and master folder path with ReportHelpers.GetComputerDomainName, passing Me.Handle.ToInt32() and the three ByRef outputs. If either output is empty, the entry is skipped silently. Otherwise, if the directory exists, it goes to FolderTree through AddCustomFolderNode. The other forms now call NTFSSecurityManagementSuiteCommon.mGlob for ISEmpty, Quotes, GetComputerNameFromUncPath and GetComputerDomainName, so this form should follow the same pattern. It should use the fully qualified name rather than an import, so there is no ambiguity with the ReportHelpers members that keep the same names.

I'm swapping only the call targets and keeping the argument lists as they are: the Nothing placeholders, the True flag, the window handle and the ByRef output variables. I need to check that the mGlob signatures match, and that the ByRef semantics fill strDomainname and strMasterfolderPath the same way. I also need to check that mGlob.ISEmpty treats empty and Nothing strings like the old version does. If it doesn't, entries would be skipped or kept differently. A test should import a file with a resolvable path, an unresolvable one and a blank path. It should confirm that the same nodes are added and that the True result still appears once any entry is added. Any other ReportHelpers uses of these helpers in this file probably need the same treatment.